Goods priced in days played can never be unlocked. The daily-missions unlock service takes no profile and its Unlock always returns false. Once the player has played as many days as the good's price, it should unlock, and the caller should be told the result.

UnlockWithDailyMissionsService derives from CoolUnlockService, but it has no constructor that takes the profile model. Its Unlock returns default, so it never claims a good and never calls the callback. The sibling services for coins, keys, special missions and Instagram all have the same stub. I'm giving them all a constructor that passes IUserProfileModel to the base. That means wherever these services are built probably needs updating to pass the model, and I still need to check that.

For this service, the good is handled only when it isn't a forced unlock and its price is a DailyUnlockCurrency; otherwise it returns false so another service can take it. Nothing is spent here. I compare StatisticsManager.Instance.DaysInGame against item.Value.Amount with >=, call UnlockInternal on success, invoke the callback with the result either way, and return true. The special-missions service null-checks its MissionManager, but I don't do that for StatisticsManager, so I'm probably assuming it always exists. Tests should cover the boundary where DaysInGame equals the amount, fewer days reporting false with nothing unlocked, and both forced and foreign-currency goods returning false.